When a word is submitted with several problems at once, the validation message loses some of them. For example, leaving the word blank, leaving the explanation blank, and adding an example still yields a single "Word is not in Example" line. The earlier "cannot be empty" errors are dropped. Every failing check should appear together in one message, so users can fix everything in a single pass.

In each validation routine in this file, the checks build up a message string, and the word-in-example check comes last. That check runs only when m_example.Text is not empty and Utilities.WordsInExampleOnce fails, and it assigns its text with plain "=". The other checks probably append to the message. So whenever the example check fails, it overwrites anything collected before it, such as "Word cannot be empty." or "Explanation cannot be empty." The same pattern appears in four places, and one of them tests string.IsNullOrEmpty(message) without the negation. All four need the same fix. The fix is to append with "+=" so the earlier text survives. The leading "\n\r" then separates it from the earlier lines. It does leave a leading newline when this is the only error, but that was already true.

Nothing else in the message-building needs to change, and no new error collection is needed. The test for adding a word should first submit with an empty word, an empty explanation and an example. It should then assert that the one shown dialog contains both "Explanation cannot be empty." and "Word cannot be empty.". After that it fills the word and the explanation in and resubmits to confirm the row is added.